The return-from-customer window filters its account drop-downs with partner-identification kinds that are being retired. The filter kinds are being reduced to a small, consistent set across all document windows. The buyer and VAT account drop-downs here should offer partner-identified accounts, as the retail invoice window already does. The income account column should offer every account without restriction. Without this, the window goes on depending on kinds that are going away, and its drop-downs can list different accounts from the sibling windows.

Today the window builds one shared ChartOfAccountsListDataView for the buyer and VAT drop-downs using ChartOfAccountsPartnerIdentType.IdentInvoice. The income account column builds its own view with ChartOfAccountsPartnerIdentType.None. Elsewhere in the client, ad hoc kinds such as PartnerRows, Common, NCC, Materials and GoodsAndServices are being collapsed onto All and PartnerIdent, plus exclusion variants. IdentInvoice and None belong to that older scattered set, so this window has to move too. For the shared view, PartnerIdent is the natural fit: it is what MTInvoiceRetailGEWindow already uses once a buyer is known, and this window's rows are retail invoice rows. For the income column, the surrounding comment calls it a view with no partner identification, meaning no filter on that axis, so All matches that intent. I keep the other arguments exactly as they are, including node type All and the trailing flags on the income view.

IdentInvoice probably does not select exactly the same accounts as PartnerIdent, and the shared view's comment still says the partner is identified by invoice, so that wording needs a look. I also need to confirm that nothing else in the project still passes IdentInvoice or None before those members can be removed. A test should open this window and check two things. The buyer and VAT drop-downs should list only partner-identified accounts, matching the retail invoice window for a known buyer. The income account column should list the full chart of accounts.